The Gas permission definition provider declares two local variables, for the GasRecord and GasAlertRecord permissions, that are assigned but never read. This adds noise and produces unused-variable warnings in the build. Those two permissions should still be registered exactly as they are today, without the dead assignments, so the definitions stay clean and the warnings go away.

In the permission definition method, most groups follow the pattern of storing the result of myGroup.AddPermission in a variable and then calling AddChild on it for things like Delete. The GasRecord and GasAlertRecord entries copy that pattern: they assign gasRecordPermission and gasAlertRecordPermission, but neither gets any child permissions, so the variables are never used. That is why analyzers flag them. Other permissions in the method, such as gasClientPermission and gasAlarmSettingPermission, do use their variables, and those stay as they are.

The fix is to call AddPermission as a plain statement for these two and drop the assignment. The name, display text L("Permission:GasRecord") / L("Permission:GasAlertRecord") and MultiTenancySides.Both stay identical, so the registered permissions and how they behave for tenants do not change. I'm not adding placeholder children or a discard just to keep a variable around. If child permissions are needed later, the variable can come back then. A test, if there is one, only needs to confirm that both default permissions are still defined with the same sides.